Versions that are checked out into a user's work project still show as unlocked in the object information service. GetPropObjects and the version information modes always report a version as not locked, so a user cannot tell that someone else is working on it, and the owner cannot see their own lock. The check-out tables now exist in the database. A version placed in a work project should show as locked, and the result should distinguish a lock held by someone else from one the viewer holds. Where a lock id is returned, it should be filled in.

Right now the object information system treats every version as unlocked. Its class summary says so outright: the database keeps no check-outs, so a version is never locked and no file is locked. The mode 7 summary also describes lockedFiles as empty for the same reason. The test fixture matches this. It seeds dt_objects with versions, attributes, files and link attributes, but puts nothing into dt_checkout, so the tests have never had a locked version to look at.

The need comes from dt_checkout.projects, which ties a project to a user, and dt_checkout.objects, which ties a version to a project. A version listed in a work project should be reported as locked. The Locked value should depend on who is asking. In the fixture I give project 1 to user 1 and put version 12 into it. When user 3 calls GetPropObjects for "12", the single row should carry Locked 2, meaning it is locked by someone else. In the later block, GetInfoAboutVersion mode 15 on version 12 should return one row with Locked 1 and LockId 1. I read that as the viewer's own lock and the project id, though the user that block runs as still needs a look. The value codes have to agree with what the callers already expect.

I am not filling lockedFiles in mode 7. Its callers appear to discard it, so I only reword its summary to say it is not filled, rather than claiming the database has no check-outs. The class summary changes to say that a version in a work project shows locked, while labels and revisions are still absent.

The tests should pin down both views of the same lock: the other-user code through GetPropObjects, and the own-lock code with its lock id through mode 15. The existing assertions around them should still hold once the fixture has a check-out. In particular, the version lists and tree that include version 12 must not lose or duplicate rows because of the new joins.